AU1x6112 no longer compiles against the reorganised Access assigned-unit component library. Its base class and the Common helper now sit in different namespaces, and the working-file lookup on Paths goes through Item, not a member named Path. Sibling units such as AU1x6114, AU1x6410 and AU1x6615 are being moved to the new layout and the Ok/Ko ready states. This unit needs to build and behave the same way. When TestComplete's checks come back in the failure state, the files left open in the working folder should be closed before returning.

AU1x6112 inherits from TelbeFen.Mediaplus.Components.Office.V2013.Access.AssignedUnits.Tools.AssignedUnitModel. It creates its helper as New Common(), reads the field-name enum as Common.paramField.name, and gets the working database path through Paths.Path("File_DestinationName_1") in Init, PreTest and TestComplete. In the reorganised component, the sibling units now reach everything through V2013.Access.AssignedUnits.My.Component and check for EnuReadyState.Ok instead of the older INIT_OK, rsReady or [True] values. So this file is out of step with the library it builds against.

The base model now sits directly under the AssignedUnits namespace, not under Tools, so I point the Inherits clause there. Common stays in Tools. The unit's own namespace probably no longer brings Tools into scope by itself, so I qualify it as Tools.Common at both places: the field initializer for commonTools and the paramField.name argument passed to getFields in InitComplete. I could add an Imports line for the Tools namespace instead. But Tools is where AssignedUnitModel used to live, and importing it wholesale could make names ambiguous again. The qualified name keeps the dependency explicit and local.

For the paths, AU1x6114 already writes Paths("File_DestinationName_1"). That suggests the lookup is a default indexer, which in VB is normally named Item. I use Paths.Item explicitly at the three call sites: OpenCurrentDatabase in Init, IsDatabaseOpened in PreTest, and CloseWorkingFile in TestComplete. That matches the existing dotted style of this file, and the comment in Init that names the lookup gets the same update. The key File_DestinationName_1 stays unchanged, so it still matches the FileInfos destination name built from the resources just above.

The behavioural part is the cleanup branch in TestComplete. Right now, when resTestComplete is not Ok, the code calls CloseAllFilesInJalralorFolders on the working folder only if the state is Warning. With the ready states reduced toward Ok and Ko across the siblings, the state that means the test could not finish is probably Ko. That is the case where the trainee's files are most likely still open, so I make the comparison on Ko. Any other non-Ok state still returns without closing anything, and the nested check on resCloseAll is unchanged. The comment above that branch still talks about Warning, so it needs a look so that it does not mislead the next reader. I also want to confirm in the enum that Ko is the intended member and that Warning is not still produced somewhere that expects cleanup.

Other things to check: any other Paths.Path calls or unqualified Common references elsewhere in this class outside these hunks, and whether other units still inheriting from the old Tools.AssignedUnitModel need the same Inherits change. The comments about userParams, initFieldTable and initCountRecord being shared across phases on one instance still hold. Nothing here changes when those fields are set or read.

A test should first pin down that the unit builds against the new namespaces. Then it should run Init and check that the database opened is the copy in Paths.WorkingFolder under File_DestinationName_1. It should drive TestComplete into the Ko state and confirm that the working-folder files get closed before the result is returned. Finally, it should confirm that a different non-Ok state returns without attempting that close.